Once the ship lifts off with the truck hanging on its magnet, the truck stays on the magnet through the whole flight. When a player pulls the ship's magnet lever, nothing happens to the truck. Pulling the lever, including in orbit, should release the truck and sync that to other clients. Players need a way to drop the truck deliberately, and right now the lever does nothing for it.

The truck already has a method, MagnetPulledByPlayer, that marks the pull. It sets _magnetPulledAt and _autoOffEaten, and when its send argument is true and the truck is online it sends TruckNet.Msg.MagnetPulled. It also has the hold logic in FollowMagnet that decides which magnet switch-offs are held. Nothing on the local side calls MagnetPulledByPlayer when the player actually works the lever. Because of that, a switch-off caused by the lever looks like one of the held cases, and the truck stays hung. I'll hook the game's lever with a Harmony postfix on AnimatedObjectTrigger.TriggerAnimation. In the postfix I check that Current and StartOfRound.Instance exist and that the instance is StartOfRound.Instance.magnetLever, then call Current.MagnetPulledByPlayer(true). A postfix means the lever's state change has already happened when the pull is recorded. Filtering on magnetLever keeps every other animated trigger out of it. Passing true makes the pulling client the one that broadcasts. Remote clients will probably call MagnetPulledByPlayer from the message handler with send false, so there is no echo, but I should confirm that.

The header comment needs to say what runs MagnetPulledByPlayer, since it already names the methods that set the flags. The ship test should hang the truck on the magnet and set inShipPhase, then check that it is still attached. Next it calls TriggerAnimation on the lever and checks that the truck detaches and magnetOn goes false. Last, it checks that the ship leaving without the truck on the magnet still removes the truck.